On a machine with two graphics cards, the report can merge outputs from different cards when both cards use the same target id. One card's DVI then shows up beside the other card's HDMI. Each card's outputs should be collapsed only among themselves, so the report lists the right ports per adapter.

GpuOutputs.Collapse takes entries of the form target id, connector kind, a flag, and a key such as "1:0:DVI:1". The key's leading part names the adapter. On a single card this merges a DVI entry into its sibling, which surfaces as AlsoDvi on the kept output. Target ids are probably only unique within one adapter, though. If the grouping leans on the target id alone, target 5 on adapter 1:0 (DVI) and target 5 on adapter 2:0 (HDMI) can fall together. The HDMI output would then be marked AlsoDvi or land on the wrong adapter. I still need to check the exact grouping in Collapse.

The fix is to scope the grouping by adapter rather than by target, taking the adapter from the key's first two fields. Dropping the target id does no harm, because same-card merging still happens within each adapter. The test pins the outcome. Adapter 1:0 yields one DisplayPort output with AlsoDvi true. Adapter 2:0 yields one HDMI output with AlsoDvi false, listed in that order.